When a controller's asynchronous start fails, the failure disappears silently. The start task is discarded, so an exception thrown from OnStartAsync is never observed or reported, and a controller can look started while it is in fact broken. Start failures should be logged with the controller's type name so they can be diagnosed.

Today the start step clears a cancelled stop token source and then fires OnStartAsync with a discard (`_ = OnStartAsync();`). Nothing awaits that task or inspects it, so if a derived controller's async start throws, the exception stays on an unobserved task and nobody learns of it. Making the start method await is not an option, because it is a synchronous override of the base lifetime step. Blocking on the task could deadlock or stall the caller. So I keep fire-and-forget and attach a continuation with TaskContinuationOptions.OnlyOnFaulted. That means a normal completion or a cancellation logs nothing, and only real faults get reported.

For logging I add a static XLog logger named after ControllerWithNotifierBase. The message uses GetType().Name so the actual derived controller is identified. I pass t.Exception?.GetBaseException() so the logged exception is the inner cause rather than the AggregateException wrapper. I still need to check that XLog's Error accepts a message and an exception in that order. A test should make OnStartAsync throw and assert one error entry naming the derived type, and should assert that successful and cancelled starts log nothing.